The MainForm4 pop-up does not work. When it is opened, nothing is laid out or shown properly, because the form's load code never runs. Hovering over the close button does not highlight it, moving the mouse away does not restore it, and clicking it does not close the pop-up. The title label's mouse-up handling does nothing either. The pop-up should build its layout and appear with the title and message the caller set. The close button should show its hover state and close the window when clicked. Without this, users cannot see or dismiss notices.

In MainForm4 the handlers ExitButton_Click, ExitButton_MouseEnter, ExitButton_MouseLeave, MainForm4_Load and TitleLabel_MouseUp are ordinary private subs with no Handles clause. I can find nothing here that connects them to events, so they probably never fire. That would mean Load never calls BuildLayout or Show, and the close button and title label have no behaviour. AddHandler calls in the constructor or designer file would also work, but Handles on each sub is the idiom VB gives for this and keeps each event next to its handler. It does need ExitButton and TitleLabel to be WithEvents fields, so I have to check that in the partial class before relying on it. The Load handler uses MyBase.Load.

Once Load runs, there is a second problem. BuildLayout draws onto bg_img_cover, and the hover and leave handlers use wui and bg_img_cover. Nothing in Load sets any of these up first. So before BuildLayout I create wui as a new LayeredWindowHelper, make bg_img a blank bitmap the size of the form, and make bg_img_cover a copy of it. The controls then get drawn onto a transparent background of the right size. I should still check whether anything else assigns these fields, so I don't set them up twice.

The main window needs a way to open the pop-up. A button on ProcessRecord can set the title and message text and call Show. Tests should open the pop-up through that button. They should check that it is visible and shows the set title, that MainLabel's back colour appears in the background image at the label's position, and that a corner pixel is fully transparent. For the close button, a test should check that mouse-enter swaps in a different image with the hover graphic, mouse-leave restores the original cover image, and click disposes the form.